The timer model only carries a function name and is built around the XML-serialized item base, so it cannot describe a real timer entry as the timer screen needs it. The screen needs to hold a timer's name, whether it is enabled, its control mode, the weekdays it runs on and which of the two outputs it drives, and whether the output choices are visible. It must still pass cleanly between screens as JSON. Timer names must obey the same forbidden-character rule as entry scheme names: a bad name is not kept, and the user sees the same warning.

Today TimerControlItem derives from GcItem and is marked with XmlRoot under the "TimerControl" namespace. Its only state is FunctionName, whose setter goes through SetProperty. It overrides GetIgnoredProperties to return TellService.EmptyList. That fits an item in the XML/tell pipeline. It does not fit the timer screen, which needs an enable flag, a control mode, a weekly list of days and two output flags, and which passes the object around as JSON.

I am rebasing the class on BaseModel instead of GcItem. It becomes a plain bindable model with IsEnable, controlMode, DaysList as an ObservableCollection of DaysItem, IsOut1, IsOut2 and IsVisibleOuts. Extending the GcItem version would drag in the XML root attribute and the ignored-properties contract, and this model uses neither. The current XML-based definition still goes into its own file, because the code that uses it presumably still needs it. I still need to check that the two definitions build in separate places and do not clash in the same namespace. Every caller of FunctionName has to move to Name or stay with the XML type. Those call sites need a look.

Name copies the EntrySchemeItem rule. A non-empty value that matches CharacterHelper.CharacterRegex is not stored. I still raise the property change so the bound field reverts to the old value. The warning goes through DialogService.ShowSaveSuccessfullyBox with the "CharacterHeader" and "CharacterText" texts plus the forbidden characters ~^<>=|$&, and it is wrapped in InvokeOnMainThread because the setter may run off the UI thread. Null or empty values are stored directly. DialogService is resolved from Mvx.IoCProvider on each access and carries JsonIgnore, so the JSON serializer never tries to write or read a service. A property with only a getter would still be written to the JSON by Newtonsoft, so the JsonIgnore attribute is what keeps it out of the JSON state.

A test should check four things. A name containing a forbidden character leaves the stored value unchanged, still raises the change and triggers the dialog. A valid name is stored. An empty or null name is stored without any warning. Serializing to JSON and back keeps Name, the flags, controlMode and DaysList, and never includes DialogService.